Dynamic business components that are stored in and published from the GSQL database are not fully known to the metadata provider after it loads them. Their objects become available by full name and by type, but no storage information is recorded for them. Name handling is also inconsistent: some lookups ignore case and others do not. A component saved, published, served and then removed through the engine should behave the same whether it was just saved or loaded from the database, and its name should match regardless of case. Tests for that whole cycle depend on this.

In DefaultMetadataProvider, loading walks the metadata pairs and fills two maps. _rootObjectPairs maps full name to pair and already ignores case. _objectsByType groups the metadata objects by RootObjectType. _storageInfos, the map from full name to MetadataStorageInfo, is not touched on that path, so anything that asks for storage info of a database-loaded component probably finds nothing. _storageInfos also uses the default case-sensitive comparer. The local pairs dictionary built while deserializing from the database is case-sensitive too, so the same name can be found in one map and missed in another depending on casing.

The fix is to record a MetadataStorageInfo inside the same loop that fills _objectsByType. It gets pair.Key as MetadataFullName and pair.Value.ObjectType as MetadataType, so every loaded pair gets an entry. I will also give _storageInfos and the database pairs dictionary StringComparer.OrdinalIgnoreCase to match _rootObjectPairs. I prefer this to lowercasing keys at each call site, because the other map already uses this comparer and normalising strings would spread through the callers. While I'm in the file I'll shorten the logger field to plain VALRELIOLogManager, since that namespace is already imported. I'll also alias DbType to System.Data.DbType, probably because a DbType elsewhere in the imported namespaces would make the bare name ambiguous in parameter code.

The edge case I need to check is that I use Add, which throws on a duplicate key. If the loading path can run more than once without _storageInfos being cleared, or if the database holds two full names that differ only by case, this now matters. With the case-insensitive comparer those names count as the same key. I need to look at how _storageInfos is reset and how save and remove keep it in step with the other maps.

A test should use a fresh database file created from the library's DDL script. It should save and publish a component, check that the publish and unpublish events fire with the component's full name, and check that the engine serves the component by name, including with different casing. It should check the stored rows and their state, then remove the component and confirm it is gone.